Each exception's class-reference type derives from its base exception's reference type, and that base type is only reachable through an unclear hashed nested name. Derived code should refer to the base reference type by a readable name, such as MetaEIdException, so the hierarchy can be followed and maintained.

Right now the EIdOTPSASLException Meta class inherits from IdException.EIdException.__n5c5bc762aa38d3178ed5441e. Its constructor reads the parent's shared reference, __nb235c1e93c71e7796b98d39c, through that same nested type. The meaning of the name is unclear, and nothing in it says it is the base exception's metaclass. The base nested type is probably being given the readable name MetaEIdException. Every derived Meta then has to follow it, in both the base-class clause and the FClassParent assignment. The SMTP server, relay and SNPP units make the same switch for TIdContext, TCollectionItem, TIdTCPClientCustom and EIdReplyRFCError, so this is a project-wide rename and not a local fix.

In this file only the two references to the base type change. The shared field __nb235c1e93c71e7796b98d39c keeps its name, and the static constructor ordering is not touched. A build that compiles across all units is the main check, since any reference I miss fails to resolve. A small test should also confirm that the FClassParent of EIdOTPSASLException's Meta is still the base exception's shared reference.